The helpers that classify a method's return type and the operands of a comparison spell "unknown kind" differently. One uses ElementType.End and the newer one uses ElementType.None. Callers that check for the unknown case should need to test only one value, and the two helpers should read alike.

The function that works out a type's stack kind does several things. It unwraps an enum to its underlying type's ElementType. It folds I8 and U8 into I8. It keeps Void, R4 and R8 as they are. It collapses String, Class, Array, Object and SzArray into Object. Every other case, and an enum whose underlying type cannot be found, gives ElementType.End. The comparison-kind helper in the same partial class does not use End. It starts with ElementType.None and uses None to mean "cannot tell", returning false in that case. Code that matches the return kind against the comparison kind, or checks either one for "unknown", then has to know which spelling each side uses. That is error-prone. I need to check whether End and None have the same value in AsmResolver. Either way, one spelling is clearer.

I will switch both fallbacks in this function to ElementType.None, and leave the known mappings exactly as they are. I also need to look for any caller that tests for ElementType.End from this function and change it too. Tests should check these cases: an enum with no resolvable underlying type, and a plain value type that falls to the default. Both must now give None. Integer, floating and reference returns must still map as before.